The open and save handlers in ConsolusMessageMaker each repeat the same branching: one LoadFile or SaveFile call for ".rtf" files, another for everything else, differing only in the stream type. The duplication makes the handlers harder to read and easy to let drift apart. The code should be tidied so each handler makes a single call, with no change to how files are opened or saved.

Right now the open handler stores the dialog's file name in FichierEnregistrement and the lowercased extension in FichierEnregistrementExtention. It then uses an If/Else to call RichTextBox1.LoadFile with either RichText or PlainText. EnregistrerToolStripMenuItem_Click does the same in an ElseIf chain. When FichierEnregistrement is empty it defers to EnregistrerSousToolStripMenuItem_Click. Otherwise it picks the stream type for SaveFile by the same ".rtf" test. The only thing that varies is the RichTextBoxStreamType argument, so I'll pick it with VB's ternary If(condition, a, b) and make one call. I'll fold the two save branches into one Else, and I'll keep the empty-name check as it is.

I'm choosing the inline If over a small helper that maps extension to stream type. A helper would be reasonable if more places need this, and "Enregistrer sous" probably does the same mapping, so that handler still needs a look. For now, two inline expressions keep the change minimal. Behaviour has to stay identical. The comparison is still an exact match against ".rtf" on the lowercased extension, so ".RTF" still counts as rich text and anything else, including no extension, loads and saves as plain text. A quick manual check should confirm an .rtf round-trip keeps its formatting and a .txt file stays plain.